When saving a bitmap to a file, if compression throws partway through, the file stream is never closed. The file handle stays open until finalization, which can lock the partly written file. The stream should always be closed, whether the save succeeds or fails.

Right now the save method clamps quality, opens a FileStream with FileMode.Create, and picks Jpeg or Png from the format. It calls Bitmap.Compress with the quality scaled to an integer and only then closes the stream and returns the result. If Compress throws, whether from a recycled bitmap, an I/O error or anything else, Close is never reached. The handle leaks and the half-written file may stay locked. A false return already closes the stream correctly. Only the exception path is broken.

I'll wrap the format selection and the Compress call in try/finally and close the stream in the finally, returning Compress's result directly. A using block would also work. Try/finally keeps the explicit Close the method already has and changes nothing else, so the return value and the exception still reach the caller as before. The FileStream constructor stays outside the try, because if it throws there is nothing to close. A test should make Compress throw and check that the file can then be reopened or deleted, and that a normal save still returns Compress's result.